When a user writes a property (for example an AV's Present Value) and then selects a different object before the device answers, nothing checks that the write's completion is still reported against the object that was written rather than the newly selected one. The outcome should be covered so it stays that way: success reported for the written object, and the value actually landing on the device.

The neighbouring tests exercise WriteObjectProperty and listen on ObjectManager.UpdateObjectEvent, but always with the selection left on the written object. The risky case is a selection change while the write is in flight. If the completion were tied to whatever is currently selected, the UI would show the result on the wrong object. I am not changing engine code here. I want a regression test that pins the behaviour. The question of where the result gets attributed probably needs a look in the object manager's queue handling, but the test is what fixes the expectation.

There is an edge case. If the selection moves on, the engine may drop queued requests for the object that is no longer selected. So I add the setpoint to the WatchManager first, which should keep the write queued. The test selects the AV, writes "22", and selects an AI in the same Invoke. It then waits for the event and asserts eSuccess and that the event's Object is the same setpoint instance. It also checks that the simulated device 1001 holds "22" in PriorityArray[7] of object (2, 1). Afterwards I relinquish the write with _write(setpoint, null, true) and remove the watch so later tests start clean.